The property accessors on the component view models and controls carry a blanket no-inlining hint that has no evident purpose. It clutters the code and stops the JIT from inlining trivial getters and setters. Simple property access should stay plain and optimizable.

Every property on this control is marked MethodImpl(NoInlining). That covers ActionTask and the setters ValuePath, DisplayPath, SelectedValue, MaxColumn, ShowStyle and Items, which only forward to Model. The view models follow the same pattern, including FindSearchBoxViewModel and the one holding Type and Property. These accessors are one-line field reads or forwards to GetString, GetInt, SetString, GetValue and SetValue. Nothing in them needs a stable frame. Marking a property with the attribute probably doesn't even reach the accessors the way it looks like it would. Either way, the hint does no good here.

I'm taking the attributes off outright rather than changing them to another MethodImplOptions value. The behaviour of the getters and setters stays exactly the same. The one thing to check is whether any code depends on stack frames or caller info, such as CallerMemberName or stack-trace inspection. If it doesn't, the System.Runtime.CompilerServices using may become unused. Existing binding tests that set and read these properties should still pass.